In the ad manager, `avaiAdmob`, `avaiAdcolony` and `callToShowByOrder` each keep their result in a local called `a`. The name tells a reader nothing, so it takes a second look to see that the value means "an ad was ready", not "an ad was shown". The locals should be renamed for clarity, and behaviour should stay exactly the same.

Today `avaiAdmob` sets `a` to true when `admob_Interestial.IsLoaded()` holds, and shows the interstitial only if `andShowIfCan` is set. `avaiAdcolony` does the same with `AdColony.IsVideoAvailable(adcolony_zoneid)` and `ShowVideoAd`. `callToShowByOrder` stores the AdColony result in its own `a` and falls back to AdMob when it is false. The summary comment already says the return means an ad was ready, not that it was shown, so I'll name the local `ready` in all three places. That keeps the code and the comment in step. I'm not adding new state or changing return semantics. The same pass renames other terse locals in the project, such as `qt` to `quality`, `iid` to `blockId` and `lgs` to `success`, so this file fits that cleanup.

The names are method-local and the public method signatures are unchanged, so callers don't need to change. I'll also leave the odd indentation and the `Interestial` spelling alone to keep this a pure rename. There's no new behaviour for a test to pin down. The check is that it compiles and the AdColony-first, AdMob-fallback order still holds.